In buyMap, the local that holds the "Money" Text component is named `money`, the same word as the balance `Current_data.money`. That makes it easy to misread or swap the UI label and the numeric value. The method should read clearly with no change in behaviour.

Right now buyMap looks up the "Money" GameObject, takes its Text component and stores it in a local called `money`. The condition checks `Current_data.money - map_price >= 0`, so a price equal to the balance is still allowed. On purchase the car name goes into `Current_data.allowed_cars`, and the label is set from `Current_data.money.ToString()`. Since `money.text` and `Current_data.money` sit a few lines apart, a reader can easily mistake which is the number and which is the label. A later edit could even touch the wrong one.

I'll rename the local to `money_text`, which says it holds UI text, and update its one use. Renaming the static field instead would reach into other code that reads `Current_data.money`, so that is out of scope. Behaviour does not change. A test only needs to confirm that after a purchase the label still shows the updated balance, and that a price equal to the current money still goes through.